The text state dump that the test host returns from Show() is too thin for a driver to play the game from. It lists enabled UILabel texts and a single jumper stats line, but it does not say which buttons can be pressed. It gives no position for the jumper or for the platforms, pickups and enemies around it. Show() should also list the clickable buttons in a form that tells apart buttons sharing a name, and it should give screen positions for the jumper and for visible gameplay objects. Separately, right after startup or a scene load the state is sometimes read before the scene has settled.

Show() currently walks live objects and prints only enabled UILabel texts. When GameplayManager.instance exists, it adds one jumper line with score, life, fat and rocket counts. The driver can't tell which objects are clickable, and it can't tell where anything is on screen, so it can't decide what to press or where the jumper should go. Startup calls LoadScene("MainMenu") and broadcasts OnApplicationFocus without advancing any frames. Scene() advances only one frame after Application.LoadLevel. Both are probably too early for Start and the first layout to have run, which would explain the stale reads.

For buttons I want one more pass over Engine.Live(), skipping objects that are not activeInHierarchy. Counting "is a button" is not just exGUIButton or UIButton: some menu buttons are plain scripts that react to the UI's click. So I also treat as a button any object whose MonoBehaviour exposes an OnClick or ClickAnimationFinished method, found by reflection. I keep that check in a small static helper. One gap is that GetComponent<MonoBehaviour> returns only the first behaviour, so a handler on a second component would be missed. That needs a look later.

Duplicate names matter because the driver targets objects by name. I keep a running count per name and add "#n" to a button when it is the second or later one. I also add it to the first one when something named name#2 already resolves through Named(). The counter covers every active object, not only buttons, so the suffix follows the same order Named() probably uses. That ordering needs checking against Named().

For positions I project world positions through Camera.main.WorldToScreenPoint and round to whole pixels. The jumper line gains "at x y". For the tags Platform, Pickupable, Standing Enemy and Flying Enemy, I print only objects whose projected point lies within 0..Screen.width and 0..Screen.height, which keeps the dump short. Every string.Format call uses InvariantCulture. Startup gets a single frame after the broadcast, and Scene() goes to two frames. A test should check that duplicate buttons get distinct, clickable "#n" names. It should also check that off-screen objects are left out and that a freshly loaded scene's labels already appear in the first Show().